The tab that opens on the organization details editor's proxy page is called "ProxyOptions" in the request's tab enum. Elsewhere it is presented as proxy settings, and that mismatch is confusing. The tab value should be named ProxySettings so callers asking for that page read consistently.

The form picks its starting tab by comparing `defaultTab` against the values of `EditOrganizationDetailsRequest.Tab`. It checks FilePaths, ProxyOptions and PluginSettings in turn, calls `LayoutGroupMainTabs.SelectTab`, and returns. If none match it falls back to `GeneralTab`. The enum member is being renamed from ProxyOptions to ProxySettings, which sits better beside PluginSettings. This comparison has to follow, or the form stops compiling. I keep the control named `ProxyOptionsTab`, because renaming a XAML element spreads into markup and code-behind for no gain here. That leaves the enum and the control with different names, which is acceptable.

Every other place that builds an `EditOrganizationDetailsRequest` with the old member also needs updating. I should search for those, and for any serialization that stores the tab by name, since a stored "ProxyOptions" string would no longer parse. A test should confirm that asking for ProxySettings selects the proxy tab and that an unmatched value still lands on General.